Asking for the attack range of the arrow tower returns 0 and logs an error, even though the tower has its own range defined. Anything that relies on this lookup treats the tower as having no reach. The arrow tower should report its real level-1 range, like the other units.

getAttackRangeByUnitType switches over UnitType and returns the level-1 entry of each unit's range array, for example ROBINHOOD_ATTACK_RANGE[1]. arrowTower has no case, so it falls through to the Debug.LogError call and returns 0. The doc comment even records this gap. An ARROWTOWER_ATTACK_RANGE array already exists, so the fix is one more case returning ARROWTOWER_ATTACK_RANGE[1]. That keeps the tower consistent with every other unit: only the level-1 value comes back, and level-specific ranges stay with the callers that index the arrays themselves. I won't rework the method to take a level, because callers rely on the current signature.

Once the case exists, the doc comment's note about arrowTower returning 0 is wrong, so I drop that sentence and keep the ROBINHOOD caveat. The fallback error message talks about death-score assignment, which is misleading here, but it is out of scope for this fix. A test should check that arrowTower now gets a nonzero range equal to ARROWTOWER_ATTACK_RANGE[1] and that no error is logged.